In the audit grid's numeric cells, only digits and backspace can be typed, so users can't enter a decimal rate such as 2.5 in the rate column. The rate column should accept one decimal point. The other numeric columns should keep rejecting '.' and '-'.

tx1_KeyPress swallows every key that is not a digit and not backspace (code 8). It is probably wired to the editing TextBox of the grid's numeric cells, so every such cell is integer-only. That is fine for counts, but column index 1 holds a rate, and rates need fractions. Rather than adding a separate handler for that column, I can extend the existing condition. A '.' goes through only when Datagrid.CurrentCell.ColumnIndex is 1 and the sender TextBox's Text has no '.' yet. That limits the field to one decimal point. The '-' key stays blocked everywhere.

Two edge cases remain. If the existing dot is inside a selection the user is about to overwrite, the new dot is still refused, which I accept. Pasting can still get other characters in, because KeyPress doesn't fire on paste. A test should check that '.' is accepted once in column 1, a second '.' is rejected, and '.' is rejected in any other column.